In PetModelController's Update loop, the timer field and the local random value have cryptic names (tempT, _p). That makes it hard to see that they drive the periodic random swap of the pet's run animation. They should get descriptive names, and behavior must stay exactly the same.

Update first feeds the current speed to aniControl. It then adds Time.deltaTime to a private float called tempT. Once that reaches changeRunAniTime, it resets the float to zero. Next it rolls UnityEngine.Random.Range(0, 100) into a local called _p. If _p is less than or equal to changeRunAniProb, it picks index Random.Range(1, 3) and calls aniControl.changeRunAni. The names tempT and _p say nothing about what they are for. I'm renaming them to changeRunAniTimer, which pairs with changeRunAniTime and changeRunAniProb, and to roll.

This is a pure rename. The comparisons stay as they are: >= for the timer check and <= for the probability check. The Random.Range bounds also stay unchanged. The inclusive <= check looks slightly off by one, but altering it would change behavior, so that is out of scope here. tempT is private, so only this class can use it. I still need to check the rest of the class for any other uses of tempT and rename them too. A quick check is enough: the animation should still switch on the same schedule.